The card scene code in CardManager is hard to read because several local variables have names that hide or misstate what they hold. In SetTypeValue the variable called "type" actually holds the whole reward string, while the one called "value" holds the reward type, so the Gem/Gold check reads backwards. Generic temporaries in OnEnable and GetInfoIndex say nothing about their role. I want these locals renamed so each name matches its contents, with no change at all in behaviour, so the reward and card-placement logic can be reviewed and maintained safely.

In OnEnable, a local called iTemp is zeroed twice and then set to m_iAngelCardCount. The while loop uses it as a countdown: while it is above zero, it picks a random index into bCardStatus, skips indices already marked true, marks a free one true and decrements. So iTemp is really the number of angel cards still to be placed. In GetInfoIndex another iTemp holds the index of the first g_xCardEvent entry whose szChapter and szStage match PlayerprefManager, and stays 0 if nothing matches. Neither name says any of this.

SetTypeValue is worse because its names are actively misleading. Depending on iAngelCount (0 through 4), szType receives one of the szReward0Card…szReward4Card strings, and iTextIdx gets the matching Msg.cardSceneResult message. The code then splits szType on "_": element 0 goes into szValue and is compared with "Gem" and "Gold" to set payType, and element 1 is parsed into payValue. So szType holds the full reward string, and szValue holds its type prefix. Anyone reading the condition on szValue.Equals("Gem") would reasonably think the value is being checked against a type. That confusion is the whole problem here.

I'm fixing this purely by renaming locals, not by restructuring. In SetTypeValue the full string becomes szReward and the prefix becomes szType, so the prefix check reads as a type check and payValue is visibly parsed from the reward string. The countdown in OnEnable becomes iAngelLeft, and the result in GetInfoIndex becomes iIndex. I considered also tidying SetTypeValue further, for example splitting the string once instead of twice, or turning the chain of ifs into a switch. But that would mix a behavioural-risk edit into what should be a trivially reviewable rename, so I'm leaving the control flow exactly as it is. The redundant second zeroing of the countdown in OnEnable stays too. It is harmless, and removing it is not the point of this change.

All the renamed identifiers are method locals, so nothing outside these three methods refers to them. Fields such as payType, payValue, iTextIdx, m_iAngelCardCount and bCardStatus keep their names, and no other file needs touching. The one thing to check carefully is that every use inside each method is renamed consistently. In particular, the two Split calls in SetTypeValue must both operate on the full reward string, and the Equals checks must both operate on the prefix. Swapping one of them would compile fine and quietly break payouts.

Since behaviour must be identical, a test should pin down the observable outputs.

- **SetTypeValue:** for given reward strings of the form type_amount, each angel count from 0 to 4 yields the same payType, payValue and iTextIdx as before. Both "Gem" and "Gold" prefixes should be covered.
- **OnEnable:** after it runs, bCardStatus should contain as many newly set true entries as m_iAngelCardCount.
- **GetInfoIndex:** it should return the first matching index for a known chapter and stage, and 0 when there is no match.